In the comment group grid, clicking a row's checkbox changes whichever group is selected, not the group on the clicked row, so the wrong group gets toggled. Also, the two bulk "use" updates only ever switch groups on, so groups that no longer qualify stay ticked. Both should reflect what the user actually sees and clicks.

CheckBox_Click finds its target with datagrid_IDs.SelectedIndex. Clicking a checkbox does not necessarily move the grid's selection, so the index points at the previously selected row and the change lands on the wrong CommentGroup. I will take the group from the sender's DataContext and look it up with grps.IndexOf. I prefer that to forcing the row to be selected first, because it ties the handler to the row the user clicked. If the DataContext is not a CommentGroup, the `as` cast gives null, IndexOf returns -1, and the existing guard on -1 and on number >= grps.Count returns early. The playlist grid's checkbox handler probably has the same SelectedIndex problem, so it should use its PlayInfo the same way.

The two loops above set cg.use = true when their condition holds and never reset it otherwise. Old true values therefore survive a re-run. Adding an else branch that sets cg.use = false makes each pass fully determine the flags, and the DataContext is then reset to grps so the grid shows them. A test should tick a checkbox on an unselected row and check that only that group changes. It should also run each bulk update twice with different matches and check that no leftover true values remain.